When a player taps a chapter chest on the strike/stage map, the award dialog opens but lists no rewards. The chest shows its star threshold and whether it is claimable or claimed, but not what it contains. The chapter table should say which items and how many each of the three chest milestones gives, and the dialog should list them.

Right now StrikeModule builds each chapter's chests by calling AddAward with the milestone index and awardStar1 to awardStar3 from the ChapterData row. AddAward creates an AwardVO with only awardStar and a boxState that depends on starAwardGet and the chapter's stars. Its awardList is never filled, so the dialog has nothing to list. The row has no field for chest contents at all. So ChapterData gets award1 to award3 strings in the form "id,num;id,num", and AddAward takes the matching string as a parameter. I keep the column and its parsing in the same place as the star thresholds rather than adding a separate lookup table.

Inside AddAward I skip parsing when the string is null or empty, so a chest with no items configured still works. Otherwise I split on ';', turn each entry into an int pair with GameTools.GetIntArrayByString on ',', and add an AwardInfo (itemID, count). A malformed entry with fewer than two numbers would probably throw, so the table data needs to be well formed. Chests with awardStar of 0 or less are still skipped before any parsing. A UI test should open chest 1 of chapter 1 and check that the listed names and counts match the row ("Energy Drink x2;Coin Pouch x1;").